The autosave interval in the Preferences dialog is a free numeric entry, so a user can type any number of minutes, including values the autosave feature does not actually support. The field should offer only the intervals the autosave feature itself supports, as a fixed choice the user picks from. The stored value should show up as the current selection when the dialog opens. Whatever the user picks should be saved with the other preferences and still be in effect after the application restarts.

Today fAutoSaveInterval is a NumericUpDown built through AddNumber. On load it takes preferences.AutoSaveItem.AutoSaveTimerInterval.Value directly, and on OK it casts the decimal back to int. Nothing ties the control's range to what the autosave timer accepts. The configuration already knows the valid set through AppConfig.PreferencesConfig.AutoSave.GetTimerIntervals(), but the dialog ignores it, so the UI and the setting can drift apart.

I'll turn the field into a ComboBox built with AddCombo and fill it from GetTimerIntervals(), converting each interval to a string. The dialog then offers exactly what the config defines, and there is no second copy of the list to keep in sync. I could clamp the NumericUpDown's Minimum and Maximum instead, but a range still admits values in between that aren't in the allowed set, so a fixed list fits the need better. On load I'll pick the entry through SelectItem, passing the stored interval's ToString(). On OK I'll parse SelectedItem back with int.Parse.

The edge cases sit at both ends. If the stored value isn't in the list, perhaps from an older config, what SelectItem does needs a look: does it leave nothing selected? If SelectedItem is null at OK, int.Parse will throw, so the helper probably needs to fall back to some entry, or the combo must always have one selected. Because the items are built with ToString() and parsed with int.Parse, the format round-trips cleanly. I expect AddCombo and SelectItem already exist in this dialog base for the other combos, but I should confirm their signatures accept a List<string>.

A test should open Preferences and check that the combo's items are exactly the timer intervals as strings, in order. It should then select "15", press OK and expect no validation errors. It should also build a fresh AppConfig from the saved file to confirm 15 persists across a restart, and finally restore the previous value and save, so other tests aren't affected.